The main menu tests exercise many of the menu's panels, but not the player's bar and what its buttons open. Nothing checks the deck manager, the collection band's Decks and Collection items, or the card collection's scroll. A regression in any of these, such as a fault, a broken button, or a deck list that no longer updates, would go unnoticed. The tests should open the deck list and collection from the bar and drive every deck action end to end against a real server. That means copy, sort, select, deck stats, delete, edit, new, and practice. They should assert the visible list, the client's deck data, and that nothing faults.

The test class already drives the main menu through helpers like StartClient, SignInNewGuest, Click, Run, OnTheBoard, EscapeMenuClick and WinLoseToTheMainMenu, and wraps each test in Faults so any logged fault fails it. The player's bar, PlayerProfilePanel, has a CollectionButton and a DeckButton. Neither is covered yet. The scene builder now puts a DeckManager, a CollectionBuffetPanel with a menu item prefab, a DailyMissionsPanel and a CancelModalPanel under the menu, each hidden until shown. That gives me something real to click.

I want two tests. The first uses a plain StartClient and opens the collection band. It asserts that the band's items are exactly "Decks" and "Collection". Decks shows a deck list holding only "Starter Deck". Collection loads the card collection scene. There I invoke ScrollDownButton, step a couple of frames, and check HasVelocity. Then I call StopMovement and step again, because once scrolling stops the collection looks up the card under the pointer in the scene's event system. That lookup is the path most likely to fault in a bare test scene. I re-click the bar's CollectionButton before reading the items each time, because the band may close after an item is chosen.

The second test needs a ServerHost, because copy, select, delete and practice all round-trip to the server. I read the deck list from the slugs under DeckManagerScrollView.Content rather than from client data. That way the assertions check what the player sees, and I compare against client.PlayerData separately where that matters. The copy and edit paths load the DeckEditor scene, since the deck manager has no editor of its own. So I need a helper that clicks the button and waits for DeckEditorUi's collection to have cards. It then clicks through the editor tutorial's overlay, bounded to 10 clicks so a stuck tutorial can't hang the test. A second helper runs a leave action and waits until MainMenu2 and DeckManager are back with the panel shown and a non-empty list. After a scene round-trip the DeckManager instance may be a new object, so I refetch DeckManager.Instance rather than trusting the old reference.

Edge cases shape the ordering. After copying, the order of the two decks isn't something I want to pin, so I compare as a set and pick each deck by its index in the current list. Sort's label must read "Last changed" after one press. Selecting the copy and pressing Select must change the equipped deck's name and Dbid away from the starter's. Deck stats must open DeckStatsDialog on that copy and close with its close button. Deleting the starter deck needs the GameDialog confirmation, and I press its first button. Afterwards both the list and client.PlayerData.DeckList.Decks must hold only the copy. Deleting the equipped deck might behave differently, so I delete the non-equipped one. Edit must open the editor on the copy's Dbid, and New on a deck named "New Deck". Both leave without saving.

Last comes Practice. The game must start with MatchType.Practice. I concede through the escape menu and follow the win/lose screen back to the main menu. There the deck manager should be shown again, and the client's PanelStack should still contain EPanel.DeckSelect, as it did when the deck list first opened.

Beyond the builder changes, the DailyMissionsPanel now registers its Instance in Awake, builds its mission displays, and refreshes on Show. I should probably also write a missions test along these lines, but the deck manager and collection band are what these two tests pin down.